The item-type and material-type enum members are being renamed from upper-case style (MATERIAL, WEAPON, BIKE, WEAPON_STRENGTHEN_TICKET and the like) to PascalCase (Material, Weapon, Bike, WeaponStrengthenTicket). The material-selected screen still uses the old names. It has to use the new ones so the project compiles and the naming stays consistent across the menu code.

This screen uses GameEnum.Item in three places. setData passes GameEnum.Item.MATERIAL to MenuHelper.getIconBgSpriteName for the icon background. The creatable-equipment block passes GameEnum.Item.WEAPON for its icon background, called with only a rarity. The create-button handler checks whether CreatableEquipment.ItemType equals GameEnum.Item.WEAPON to decide between the weapon unlock request and the bike path. Other menu files are being moved to Material, Weapon and Bike, and MaterialType members become WeaponStrengthenTicket and similar names. Once the old member names are gone, this file stops compiling.

The fix is a straight rename at each use: MATERIAL becomes Material and WEAPON becomes Weapon. Calls and logic stay as they are. The two-argument getIconBgSpriteName call stays two-argument, since other screens are dropping their explicit IconBackground argument in favour of that form. The WEAPON-versus-bike branch and its comment keep their behaviour and only compare against the renamed member. I could keep aliases for the old names, but that leaves two spellings in use, which defeats the point. The remaining files that change alongside this one probably need the same sweep, so a project-wide search for the old upper-case members is worth doing. Checking this is mostly a matter of the build succeeding. A quick manual look should confirm the material and creatable-weapon icon backgrounds render as before, and that the create button still routes weapons to getUnlockWeaponList.